When a list's rows are asked for their subtitle display text and the controller has no subtitle field configured, the lookup crashes with a null reference. It should instead return no subtitle (null), so lists without a subtitle render without errors.

In GetExtendedInfo, the DisplayTextSubtitle prefix is handled by calling GetSubtitleField().GetDisplayText(row, 0) directly. GetSubtitleField can probably return null when no subtitle is configured, and in that case this throws instead of answering. The title branch is written the same way, but a title is presumably always present, so I leave it alone. I'm not reasoning here about whether any caller avoids the subtitle request when no field exists.

I'll fetch the field once into a local, then return its display text if it is non-null and null otherwise. Null seems the natural "nothing to show" value for an object-returning extended-info lookup. Callers should be checked to confirm they handle a null subtitle. The alternative, falling through to base.GetExtendedInfo, could give an unrelated default, so an explicit null is clearer. A test should cover a controller with no subtitle field, asking for DisplayTextSubtitle and expecting null with no exception. It should also check that a configured subtitle still returns its display text.